In the Make method of the pixel-buffer class under UI.Pixel, the temporary array that holds the vertically flipped pixels is named `oso`. The name says nothing about what the array holds, so it should be renamed to say that it contains the flipped copy. Behaviour must stay exactly the same.

Make creates a point-filtered, clamped RGBA32 Texture2D. It copies each row of Px into a scratch Color32 array at row H - 1 - y, which turns the top-down buffer into Unity's bottom-up layout. It then calls SetPixels32 and Apply(false, true), and that call drops the CPU copy. The scratch array is called `oso`, which is unclear. A reader has to work through the Array.Copy indexing to see that it holds the flipped image. I'll rename it to `flipped` so the name matches the comment right above it about the flip.

This is a purely local rename inside one method, and the copy logic does not change. I'll keep the comment as it is, since it still explains the Upload parallel and why the texture can't be read back. No test needs to change. Any existing test of the row order or pixel contents of the texture that Make returns should still pass unchanged.